The cached per-camp hero lists in RoomModel go wrong whenever the number of players in the game changes. The lists are not reset before they are rebuilt, and a player is only kept if it sits below the current first entry. Players end up missing or listed twice. Each camp's list should hold every player of that camp exactly once, sorted by ascending floor, so the UI shows the right ranking.

Right now the refresh runs only when the combined count of campAHeros and campBHeros differs from the size of mRoomInfo.playInfoInGame. When it runs, the code walks the players without clearing either list first, so earlier entries stay in place and players can repeat. For a non-empty list it also inserts a player at the front only when its floor is below campAHeros[0].floor (or campBHeros[0].floor). Any other player is dropped. The result is lists that are incomplete, duplicated, and only loosely ordered.

I'll clear both lists at the start of the refresh. I'll then place each player at the first index whose floor is strictly greater than its own, or append it if there is none. That keeps each list in ascending floor order and keeps encounter order among equal floors. I'm choosing this over a List.Sort call because Sort is not stable, and the insertion pattern already exists in the code. The empty-list branch and the camp test, which treats any string other than CAMPA's name as camp B, stay as they are.

A test should cover these cases:
- Several players per camp given in shuffled floor order.
- Equal floors.
- A second refresh after a player joins, which must not duplicate anyone.